When a WooCommerce shop order is imported in more than one run, because a line's product was not known the first time, the shop's receipt covers only the lines imported first. The order then shows an outstanding balance even though the customer paid in full. The retried order should come out fully paid by its receipt.

On a retry, the import adds the newly resolvable lines to the existing sales order. It then runs SalesOrderLine_CalcTotals and SalesOrder_CalcTotals. The client receipt from the earlier attempt stays allocated only to the lines that existed then. Nothing re-allocates it, so the new lines stay unpaid and outstandingreceiptamt is left non-zero. I don't want to create a second receipt, because the money came in once. Instead, after recalculating the totals, I check the last log row for the order. If its ISCLIENTRECEIPTSUCCESS flag shows the receipt was already imported, I re-save each ClientReceiptReconciliation allocation for the sales order, passing its CLIENTRECEIPTID and the salesOrderID. I expect that re-save probably spreads the receipt over the current lines. I still need to confirm that Save behaves this way and does not duplicate allocations.

The receipt should pay the new lines only as far as it goes. If the shop total exceeds it, a balance should still remain. SafeRows with a null-conditional guards against the case where there is no earlier log row. A test should push an order with one unknown SKU and run job 172. It should then add the product, run the job again, and expect two lines and 0.00 outstanding.